The meter entry form has several small faults. A failed save warns the reader but still closes the form, so the typed values are lost. Stored extra items and services tick the wrong boxes when one ID is part of another; for example, "40" is ticked when only "401" was stored. The "default new reading to zero" setting leaves the field empty. Stale GPS fixes slip through. Pressing Enter with no camera still tries to take a photo. Short file names in the image folder can throw. The scanner is not always released or restored. All of these should be fixed.

Most of this form's exit paths dispose the scanner and the camera and then close. Some paths also reach shared cleanup code, and nothing records that the device is already gone, so a second disposal can still happen. The dispose calls are wrapped in empty catches, which hides the problem. Once I clear bScannerAvailable and bCameraEnabled right after disposing each device, every later check sees the real state. The camera-disable routine near the end only disposes the camera, so it also needs to release the scanner in the same way. For the other direction, when the camera fails to connect, I reconnect the scanner through oDecodeAssembly.Connect() if one is available, so the reader can keep scanning.

The save path shows a warning box, probably the "Unable to Update Account with new values:" message, and then goes on to dispose the devices and call Close. That throws away what the reader typed. Returning right after the warning keeps the form open with its fields intact and leaves the devices running. The reader can then retry.

The key handling has two problems. Both the camera-enable path and the Print-key path add frmEntry_KeyDown again without removing it first. If they run twice, the handler fires twice on each key press. Removing the handler before adding it keeps exactly one subscription; removing a handler that is not attached does nothing. Separately, Enter calls SnapImage without checking bCameraEnabled, so a form with no camera tries to snap anyway. That call is now guarded by bCameraEnabled.

Several faults come from reading values too loosely. First, the stored extra-service and extra-item strings are searched with a plain IndexOf of the ID. "40" is found inside ";401;", so the wrong box gets ticked. Searching for the ID wrapped in semicolons fixes this, but only if the stored strings always start and end with a semicolon. The save code that writes ExtraItems and ExtraServices still needs a look to confirm that. Second, the GPS age check uses tSpan.Seconds, which is only the seconds part of the span. A fix 65 seconds old reads as 5 and passes. TotalSeconds is the right measure. Third, the image lookup accepts file names of length 16 or more but then takes Substring(Length - 20). That throws for lengths 16 to 19, so the length check has to be at least 20. Fourth, when Globals.bDefaultNewReadingToZero is set, both branches currently write an empty string; the true branch should write "0".

I am keeping these as small local guards rather than reworking how the form tracks its devices or stores extra IDs. A bigger change would touch saved data and other screens. Flags that follow each disposal are enough to stop double releases.

Tests should pin down four things. A save that fails because the Account table is gone should show the warning, leave the form visible and keep txtNewSN unchanged. A normal save started while the camera tab is selected should still store the values and close the form. With ExtraItems set to ";401;" and items "40" and "401" configured, only "401" should be ticked. The UI test harness should treat exceptions thrown by event handlers as failures. That way a fault like the Substring one, or a double handler, shows up as an error rather than a dialog nobody sees.